The handlers for protobuf-driven events name their message parameter `obj`, which says nothing about what it holds. Across the UI scripts, including DashPageScript's quest finish and refresh handlers, the parameter should have a descriptive, consistent name so readers see it is the received proto message. Behaviour must not change.

In DashPageScript, Instance_Event_FinishQuest takes an SC_Activity_FinishQuest and Instance_Event_RefreshQuest takes an SC_Activity_RefreshQuest. Each names its argument `obj`. When the tag is "GRID9", each calls RefreshGrid9Flag and RefreshGrid9Btn. Other tags are ignored. The same vague name turns up in the quest tab, the quest red point, the JuBaoPen page, GMatchRoom and the world boss page. Renaming all of them to `protoData` makes the convention uniform and states that the argument is the server message.

This is a parameter rename only, so every use inside each body has to follow it. The refresh message's field is spelled QeustTag, not QuestTag, and I keep that spelling. Fixing it would mean changing the message definition and every caller, which is outside this rename. The handlers are probably subscribed by method group, so parameter names should not affect wiring, but the subscriptions are worth a glance. No new test is needed. A build plus a check that the GRID9 button still refreshes on both events is enough.